When two requests read a WordPress contact at the same moment, and the contact belongs to a form whose field mapping has not been loaded yet, the shared form-mapping cache can break. Both callers see the form as missing, both fetch and analyze it, and both try to store it. One of them can then fail, or the cache itself can be left damaged. Concurrent first reads of a form should each return the contact correctly, and the form should be fetched and cached only once.

GetMappingDictionary checks m_dictionary.ContainsKey(formId). If the id is missing, it calls m_wordPressApiService.GetForm and runs the analyzer, then Adds the result. Last, it indexes m_dictionary[formId]. Nothing guards this check-then-act sequence. Two first calls for the same id can both pass the check, so both fetch the form. The second Add then throws on a duplicate key. If m_dictionary is a plain Dictionary, which seems likely, writes from two threads at once can also corrupt its internal state.

I'll put a lock around the whole body: the check, the fetch and analysis, the Add, and the final read. I'll lock on m_dictionary itself. The second caller then waits, finds the entry already there, and returns it without a second API call. That is the promise I'm writing into the summary. A ConcurrentDictionary with GetOrAdd would not keep it, because its factory can run more than once under a race. It would also mean changing the field's type and any code that touches it, which still needs a look. Holding the lock during the network call blocks other form ids while one form loads. That's acceptable, because the first fetch happens only once per id. If the analyzer throws, the WordPressException still leaves the lock and caches nothing, so a later call retries.

The test should start two callers together behind a Barrier. Each reads the same entry of a form not loaded yet, and both should get FirstName "Ann". The test should repeat this over a few fresh form ids to widen the race window.